Every generated config table class (for example TbDrawBoxWishDiffCostHopePoolConfig, TbGmMainConfig and TbDungeonConfig) repeats the same block of lookup accessors and a Resolve loop. The table classes should stop carrying this duplicated boilerplate, so they are smaller and easier to regenerate, without changing how lookups behave.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three key lookups, GetOrDefault, Get and an int indexer, which are identical: each does TryGetValue and returns null on a miss. Resolve walks _dataList and calls Resolve on every row. The same text appears in every table class. Only the element type differs. So I am taking this block out of each table class and leaving the constructor area and TranslateText as they are. Trimming the three lookups down to one inside each class would still leave the duplication across classes, so I am not doing that.

More table classes than these need the same treatment. Any caller of Get, the indexer, DataMap or Resolve probably depends on those members being available from wherever the shared version ends up. I still need to check that this holds and that the load step still resolves every row. Tests should confirm three things: looking up an existing key returns its row, a missing key still returns null and does not throw, and translation still reaches every entry.